When an upload item is built from a file path, the file's contents are read with one stream read whose result is ignored. If that read returns fewer bytes than the file length, the item carries a truncated or padded payload. The whole file should be loaded reliably, and only the bytes actually read should be used.

Right now the constructor opens a FileStream, sizes a buffer to stream.Length, calls Read once, and decodes the whole buffer with Encoding.ASCII. Read may return fewer bytes than requested, and the return value is dropped. So a short read leaves trailing zero bytes in the buffer, and those get decoded as NUL characters in data. The comment beside the call already says this is unchecked. I'll loop, adding each read's count to a running total and asking for the rest, until the buffer is full or Read returns 0. Then I decode only total bytes. That way, if the file shrinks between the Length check and the reads, no zero padding gets in.

I'm keeping the early open-before-allocate ordering and the ASCII decoding as they are. Non-ASCII bytes still become '?', as the existing comment notes. Handling that is outside this fix. An empty file gives total 0 and an empty string. A test should use a stream or file that delivers data in partial chunks, and check that data equals the full content with no trailing NUL characters.